The integration GUI view models no longer build after the project moves to the current Unity container package. The old `Microsoft.Practices.Unity` namespace is gone. Some partially qualified `Client.Infrastructure...` references also no longer resolve reliably inside the `PriraVik.Desktop.Integration.GUI.ViewModels` namespace. The view models, including the restart-request popup, need to compile and behave as before against the new dependency.

This view model imports `Microsoft.Practices.Unity` to get the container it uses to resolve `LinkResetRequestSettings` in `Save()`. After the package upgrade, that namespace becomes plain `Unity`. The resolve call itself stays the same, so only the using directive has to change here. Three places reference `Client.Infrastructure.Events.DisplayMessageEvent` and `Client.Infrastructure.Settings.SettingsImplementationLevel` through a partial name. That relies on C# walking up from the enclosing namespace to `PriraVik`. The lookup probably breaks, or turns ambiguous, once the new package or other namespaces bring in a competing `Client` identifier. Writing `PriraVik.Client...` in full takes the guesswork out of it.

I could add a using alias for `Client`. But spelling out the full path at each use is clearer, and it matches the sibling view models, which are switching their `using Client.Infrastructure...` lines to `PriraVik.Client.Infrastructure...` as well. Nothing about behaviour changes. The restart command still hides the window and publishes either the "Restart Requested" message or the error message, and `Save()` still uses the Global implementation level. Every other file that imports `Microsoft.Practices.Unity` needs the same swap. The check is a clean build, plus checking that the restart popup publishes `DisplayMessageEvent` on both success and failure.